Calling the parameterless XStreamConnect.GetInstance() after an earlier overload silently resets the log index defaults, prefill-password setting and theme back to Decreasing/DateTime, false and Default. A later plain lookup of the singleton should keep the settings a caller has already configured.

Right now the parameterless GetInstance resets _prefillPasswordOnEdit, _theme, _defaultLogIndexDirection and _defaultLogIndexType on every call, even when _xStreamConnect already exists. The overloads call it first and then apply their arguments. Any code that simply fetches the singleton afterwards therefore wipes what an overload configured. Connections loaded later probably pick up Decreasing/DateTime instead of the index type and direction the host asked for.

The fix is to move those four resets inside the `_xStreamConnect == null` branch, so they run only when the instance is created. The overloads still call the base first and then overwrite the settings, so on first creation their arguments still take effect. Their comments need updating to say the reset happens only at creation. I also need to reword the four-argument overload's comment, because the base call it makes no longer resets the settings on every call.

The test calls the index overload with Increasing/MeasuredDepth, then calls the plain GetInstance. It loads a saved connection and asserts that the connection carries Increasing and MeasuredDepth. Because the singleton is shared across tests, test ordering could matter, so this test sets its values explicitly.